The warning note shown after a failed avagent registration is chosen by comparing the returned error code against hard-coded "MCS#…" strings. Those codes are probably also defined in the shared cluster constants, so the two copies can drift apart. I want the note lookup to use that single source of codes while showing exactly the same notes as today.

Right now RegistrationNote switches on literal codes. "MCS#103" gives Warn_Note_Not_Registered, "MCS#110" gives Warn_Already_Registered, "MCS#112" gives Warn_Note_Domain_NotExists and "MCS#114" gives Warn_Note_Not_Registered_Present_In_Gsan. Anything else falls through to Warn_Note_Already_Registered_Diff_Domain. Other code probably checks the same codes through ClusterConstants. If one side changes, the note could silently go to the default. I will compare against the ClusterConstants members for the not-registered, reregister, invalid-domain and MCS-and-GSAN codes. Before I do, I need to check that each one really holds the literal it replaces.

I am using a chain of if statements rather than keeping the switch. A C# case label needs a compile-time constant. If those members are static readonly rather than const, the switch will not compile. The if-chain works either way. String equality with == keeps the current behaviour for null or unknown codes: they still reach the diff-domain default. A test should map each of the four codes to its resource string and check that an unrecognised code and null both get the default note.